On the score screen in MainMenuC, the percentage is worked out through a throwaway local float called `mishap` that exists only to force floating-point division. The name is confusing and tells a reader nothing. The percentage should come straight from the score, with the same result as now and a comment that matches the code.

Right now the score screen copies `score` into `float mishap` and then computes `percent = (mishap / 30) * 100`. The copy is there only so the division isn't an integer one, because integer division would give 0 for any score under 30. The name `mishap` is unclear and hides that purpose. Writing the divisor as `30f` gets the same floating-point promotion directly, so the extra local can go. A cast on `score` would also work, but a float literal is shorter and sits right next to the division it affects.

The result has to stay the same. For example, 24 should still give 80, shown as "80.00%" through `ToString("0.00")`. The divisor is still a fixed 30 even when the timer ends the round early, and I'm keeping that. The comment needs rewording so it credits `30f` and no longer mentions copying into a float. A quick check is that a score of 24 still shows 80.00% and a score of 0 shows 0.00%.